When one exporter instance runs a second recording export after stopping the first, the sample timestamps in the new export are measured from the first export's starting frame. Later exports then start at a large time offset. Each export should be timed from its own first frame.

The class keeps per-export timing state in lastVideoTime, lastAudioTime, firstMediaFrame and firstFrameTime. Stop clears the first three and calls telvonexFileWriter.EndRecording, but it leaves firstFrameTime alone, and the field's doc comment says so on purpose. That means the next export on the same instance still sees a value in firstFrameTime and measures its sample times from the earlier run's first frame. Every export after the first gets shifted timestamps, which are probably large.

The smallest fix is to null firstFrameTime in Stop next to the other timing fields, so the first frame of the next export sets it again. I'll also rewrite the doc comment, since it currently describes the old behaviour. I could reset it at the start of an export instead, but Stop is where the other state is already cleared, so I'll keep the resets together. A test should run two exports back to back on one instance and check that the second export's first sample time matches the first export's, not a value offset by the gap between them.